Several test classes each carry their own private helper that makes a unique temporary path or folder under the system temp directory, all with the same "IntraOralUsb" plus GUID naming. One log test even inlines a slightly different prefix. The tests should get temporary paths and folders in one shared way, so the naming stays consistent and any later change to how scratch locations are made happens in one place.

Today ToolsTests has a private NewFolder that combines Path.GetTempPath() with "IntraOralUsb" plus a GUID in "N" format, creates that directory and returns the path. FileMenuTests and CorrectionTests each define an identical private NewPath(pExtension) that builds the same kind of name with an extension appended. The log test builds its folder inline with an "IntraOralUsbLog" prefix. These are copies of one idea, and they have already drifted apart.

The tests already share a static Ui helper class that provides WithWindow, Expect, Acquire and Get, so that is the natural home. I'll put a public NewPath(pExtension) there and build NewFolder on top of it by passing an empty extension, returning the FullName from Directory.CreateDirectory. That keeps the folder and file names in the same scheme instead of keeping two formulas. Ui needs a System.IO using for Path and Directory. A base test class would also work, but these test classes don't inherit from anything, and Ui is already how they reach shared helpers.

Then each caller changes. In this file, the three tests (viewer, sensor configuration, images acquisition) call Ui.NewFolder(), and the private helper goes away. FileMenuTests and CorrectionTests call Ui.NewPath, and the log test uses Ui.NewFolder(). That drops its "Log" prefix, which nothing should depend on. Behaviour must not change: each call still yields a distinct, existing folder or a fresh unused path. The existing tests passing unchanged is the check that matters here.